Throughout the report-manipulation code, many methods put their return value into a local variable, usually called result, res or ret, and then return that variable on the very next line. The temporaries do nothing. They make the methods longer and make a reader stop to check whether the variable is used anywhere else. I'd like these collapsed so that each method returns its expression directly. Behaviour must stay exactly the same: the same calls, run in the same order, returning the same values. Any method that has a real side effect before its return has to keep that effect.

In this file, several methods end by assigning an expression to a local `result` and then returning it straight away. This happens in the method that builds a normal `RSSel` from a paragraph pointer, in `tryExpandExpr`, and in the chart-insertion method that ends with `ResultHelper.createWithCaret`. It also happens in the `MemberwiseClone` method and the `ToString` override at the bottom. Nothing reads the local between the assignment and the return, so it adds nothing. The other files show the same pattern under the names `res`, `ret`, `elem` and `celem`, so this is one cleanup across the manip code rather than a local quirk.

My plan is to return the expression directly where the temporary exists only to be returned. In the selection-building method I keep `sel`, because it is already a meaningful name, and simply return it. I drop only the extra `result` that copied it. In `tryExpandExpr` I keep `manipResult` as a separate local. It holds the expander's output, and the comment above it explains that only its report is used. Inlining it into `tryGetCurrentExpr` would make that line harder to read. The same applies in the chart method: `caretInChart` stays, since its comment explains the choice of grid column. Only the final `result` goes.

The edge case I have to watch is `MemberwiseClone`. It calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` before calling `base.MemberwiseClone()`. I keep that call as its own statement ahead of the return so its effect still runs first. With every temporary gone, each method still evaluates the same calls in the same order. None of these locals sits inside a try/finally or is reassigned before returning, so inlining them cannot change which value is returned. I will also leave the odd-looking `JavaFlags` attribute on `ToString` untouched.

Because nothing observable should change, I don't need new tests. The existing tests for expanding expressions, inserting charts and selection handling should pass unchanged. If I add anything, it should check that `ToString` still returns the same string as before. It should also confirm that `MemberwiseClone` still produces a clone after the `ObjectImpl.clone` call runs. The other files in this cleanup need the same care, so I will check each one for a temporary that is read more than once before inlining it.